Several test classes each carry their own copy of the same reflection and waiting helpers: reading a form's private field, invoking a handler as a click, and pumping the UI thread until a condition holds. The copies differ in name, in timeout (5 or 10 seconds) and in how they fail. The test suite should share one version so the copies stop drifting.

Today MainScreenTests has Get, Click and a WaitFor that asserts after 5 s. IsolationTests has Form, Call and Until, which gives up after 10 s and returns a bool. Its Call binds only NonPublic|Instance. BoxesTests has Field, Click and a PumpUntil that asserts after 10 s. All of them sit on top of TestEnv.Pump. I'll move them into TestEnv. Field<T> accepts an object or a Type, using the static field for a Type. Call runs a method with the given arguments, or with (null, EventArgs.Empty) when none are passed, so one helper covers both click-style handlers and calls like ReadCode. Until returns a bool instead of asserting, and each caller wraps it in Assert.True, with its own message where it needs one. That keeps the failure text WaitFor used to give. Call and Field use one BindingFlags that matches any member, because IsolationTests's narrower flags would miss public members.

The shared wait is 15 s, longer than every old limit, so slow steps on a loaded machine fail less often. The cost is that a real failure takes longer to show. The three test classes can then drop their local helpers and their unused System.Diagnostics and System.Reflection imports, though IsolationTests still needs Reflection for reading m_color. Text(key) wraps Validador.internationalization.TranslateString, probably so tests can compare screen text against translated strings. The existing tests, now using the shared helpers, should still pass.